The multi-target hit logic hard-codes its tuning numbers. These are the diminishing-returns falloff (0.6) and floor (0.2), the barrier per hit (2.5% of full health), the per-swing barrier cap (8%) and the air-hold buff duration (0.3s). The same literals are repeated in two hit-processing components, so rebalancing means hunting down and editing each copy and hoping they stay in sync. I want these values defined once and shared, with no change to current behaviour.

Right now this component weights each further target by Mathf.Max(0.2, 0.6^(n-1)), adds 0.025 × weight of barrier when grantBarrier is set, and caps the per-swing barrier at 0.08 after applying AltHooks.BarrierScale. It then clamps to budget.remaining and gives airHold for 0.3s on holdAir strikes. A sibling component repeats exactly the same literals, though it caps without the BarrierScale multiply. The duplication is the problem. A tweak to one file silently splits the two paths.

I'll put the five numbers on StaticValues, the shared constants class this mod probably already uses, as multiTargetFloor, multiTargetFalloff, barrierPerHit, barrierSwingCap and airHoldDuration. Both components will read from it. I'm not folding the two methods into one shared helper. They differ in structure, including the BarrierScale step and the variable names, so merging them is a larger and riskier refactor than this needs. The values must match the current literals exactly. Otherwise the comments about 0.025 × 1.96 = 0.049 and the 1, 0.6, 0.36, 0.216, 0.2 sequence stop being true. The order stays as it is: scale, then cap, then budget. A test should check that three targets still give 0.049 barrier, that the fifth target onward weighs 0.2, that the cap holds at 0.08 before the budget, and that airHold lasts 0.3s.